The SQL helper class hides real failures and wastes connections. Any SQL error other than a client timeout is silently swallowed, so callers get 0 or null back as if nothing went wrong. When a connection's app settings are missing, the call spins forever instead of failing. A NULL first column breaks the count helper. A timeout retry of a procedure with parameters fails. Connections and readers are left open. Non-timeout errors and configuration errors should reach the caller. Timeout retries should actually work, and every connection opened should be closed.

Every public helper in DB follows the same pattern. It runs a loop with a try block, catches SqlException, continues when Number is -2, and otherwise falls through to break. That means a deadlock, a missing procedure or a constraint violation simply ends the loop. AggrigateCommand then returns 0, and Run_ProcedureWithTable returns a null reader. The fix is a bare rethrow after the timeout check in each catch. Timeouts keep looping without limit as before, and everything else propagates. I am keeping the narrow SqlException catch rather than widening it, so other exception types still escape as they already do.

Connection(Server) is worse. Its inner catch takes any Exception and recurses into Connection. Its outer catch has no filter and just continues. A missing Database, user or password setting therefore never surfaces; the call probably spins or recurses indefinitely. I will narrow both catches to SqlException and make the inner one continue the loop instead of recursing. An unreachable server still retries, as the summary promises. A configuration fault, such as a null setting dereferenced while building the string, is thrown. That gives a cheap test. In a test host with no app settings, calling AggrigateCommand with a stored procedure name should throw NullReferenceException rather than hang. That test pins the behaviour without needing a database.

The count loop in AggrigateCommand does Convert.ToInt32(dr[0].ToString()). For a NULL column that becomes an empty string and throws a FormatException. That exception is not a SqlException, so it would escape the catch. I will check IsDBNull first and treat NULL as 0, which matches the "no rows gives 0" contract the comment already describes. Run_ScalreProcedure has a similar DBNull issue noted in its comment. I am leaving that one for now.

The retrying procedure helpers add the caller's SqlParameter instances to a freshly created command on each pass. A SqlParameter can belong to only one collection. So after a timeout, the second attempt fails when the same objects are added to the new command. Rebuilding parameters from scratch would need their definitions, which these helpers do not have. Cloning through ICloneable gives each attempt its own copies. One consequence is that any output or return-value parameters now land on the clones rather than the caller's objects. I still need to check whether any caller reads such values back.

On resources, the two reader-returning helpers call ExecuteReader(CloseConnection) after the loop. If that call throws, the connection is never closed, so I will dispose Command.Connection and rethrow. The two table-valued nonquery helpers never dispose their connection when an exception occurs, so the connection becomes a using declaration. Run_ProcedureWithTable opened its reader without CloseConnection, so even a disposed reader left the connection open. It should use CloseConnection, and its summary needs correcting: it no longer returns null on an error.

Callers need adjusting too. The tweet-import code calls Run_ProcedureWithTable for the first server and, when InsertServer10 is "true", for the second, and it discards the reader both times. Both calls should dispose the returned reader so the connection closes. Other callers that relied on a silent 0 or null may now see exceptions. Those call sites probably deserve a look, but propagating the error is the point of this change. The class summary should state that non-timeout SqlExceptions are thrown to the caller.